Today each test class that drives the main form keeps its own copy of the helper that runs it, and the copies differ. In the main-form tests, a dialog callback that throws leaves the dialog open and the failure lost or stuck. The job tests should share a single runner. A failing dialog callback should close its dialog and have its error reported once the program ends.

Today `RunMain` in MainFormTests is private. It catches failures from `drive` only, then rethrows them through `ExceptionDispatchInfo` after `Application.Run` returns. The `dialog` callback is passed straight to `FileFormTests.Answering`. So if an assertion inside it throws, the dialog stays open, the exception lands inside the message loop, and the test may never end cleanly. JobTestsA has its own near-copy that already wraps the callback: it records the exception in `failed` and closes the dialog. That copy rethrows with a plain `Throw failed`, which loses the original stack trace.

I'll move that wrapping into the MainFormTests version and make it `Friend`. Then JobTestsA can drop its copy and call `MainFormTests.RunMain(True, …)`. The wrapper is passed only when `dialog` is set, so a Nothing callback still reaches `Answering` as Nothing. One edge case: if both `drive` and a dialog fail, the later failure overwrites `failed`, so only one is thrown. In the same cleanup, the preview helpers in JobTestsA, JobTestsB and MenuDialogTests should use `OtherFormTests.Preview`, which becomes `Friend`. A test should pin down that an assertion failing inside a dialog callback surfaces as that test's failure with the original stack trace, and that the program still shuts down.